The report parameter panel misbehaves in several places. Parameter lookups and dependent list boxes fail because their SQL is rejected by the server. When a dependent list's source view or column does not exist, the list is still queried. The first-time list fill reads from a recordset that has already been closed. Parameters of one type are silently ignored. An empty-date validation error leaves the report SQL half-built for the next attempt. One parameter kind is never applied as a filter. All of these should behave correctly so that reports filter as users expect.

The panel builds several queries against tblObvoVexParameter and syscolumns by concatenating strings. It joins their conditions with "&&". That is a C# operator, not SQL. SQL Server rejects it, so the existence check for a MinorView/MajorView pair never returns rows, and the dependent-parameter lookup by ReportID and ParameterID fails. Every one of those joins needs to be the SQL keyword AND. I will fix each occurrence in the file, including the ones in the refresh path near the middle of the class, because a missed one keeps the dependent lists broken.

In the first fill, after the column check returns 2 rows, the code closes rssqlDynamic. It then passes rssqlDynamic.Fields(MinorView) to FillListBox as the display member. Reading a field from a closed recordset cannot work. The value FillListBox needs there is the column name itself, which is rs.Fields("MinorView"), so I will pass that directly. I won't reopen the recordset just to read a name that is already known.

In the dependent refresh, the line `if (rssqlDynamic.RecordCount == 2) rssqlDynamic.Close();` guards only the Close. The following Open and the loop that adds items run no matter whether the columns exist. When they don't, the code runs a SELECT against a missing column or view. The clear intent is that the whole re-query and fill depends on the check, so I will put braces around that block. The unconditional rssqlDynamic.Close() after it has to stay outside the braces. When the check fails, the recordset is still open from the syscolumns query and must be closed there.

In the switch that derives sValue/sDescription, case 4 currently just breaks, so that parameter type contributes nothing. It probably should be treated exactly like case 2. I'd rather jump to that logic with a goto case 2 than copy it, so the two cannot drift apart. I still need to check what case 2 does and confirm it suits type 4 controls. In the date handling, the empty-date message returns early but leaves srcSQL partly modified. Everywhere else tmpSrcSQL holds the saved copy. Restoring srcSQL = tmpSrcSQL before the return means a retry starts from clean SQL instead of stacking fragments.

Last, the string switch that builds the WHERE fragments has a "acr" label that reads acr_Ctrl. The key being switched on probably never takes the value "acr" for these controls, and "cur" looks like the matching prefix. I'll change the label to "cur". I still need to check how the switch key is produced for acr_Ctrl so I don't end up breaking some other control kind instead.

Tests should cover these cases:
- With a MinorView/MajorView pair that exists, the syscolumns check returns two rows and the list fills with ID plus the named column.
- With a pair that doesn't exist, the list stays empty, no invalid SELECT runs, and the recordset ends closed.
- A type-4 parameter gives the same sValue/sDescription as a type-2 one.
- Submitting with an empty required date shows the message, and srcSQL still equals its value from before the attempt.
- A "cur" parameter with text adds its filter, and with empty text adds the OR ''='' fallback.